The in-city UI code decides castle-specific behaviour by comparing building type ids against a bare `1`. It also separates ordinary building slots from field slots with a bare `100`. The ground tile code uses the same `100`. These numbers are unexplained, repeated in many places, and out of step with the code next to them, which already checks `BuildingConstants.CASTLE`. Anyone who changes the castle type id or the slot numbering would have to find every copy by hand.

I want these checks expressed through the project's named values, with the current behaviour unchanged.

Several methods in `InCityUI` treat the castle specially, and each does it by comparing a type id to the literal `1`.

- The flag-creation paths move the `BoxCollider` centre up to 108 instead of 10 when the building is the castle. In the worker path this also applies when the worker type is `CASTLE_FIRE`.
- The castle's flag is shown only when `CityProxy.Instance.isShowCastleFire` allows it.
- The once-per-second refresh chooses `updateCastleFire` over `updateResource` for the castle.
- `HaveCollectFlag` excludes the castle, because its flag is the fire, not a collectable resource.

In each place the check reads either `build.type_id`, `buildVO.type_id` or `worker.buildingWorker.b_type`. Further down, `showBuildingUpgradeEffect` already compares against `(int)BuildingConstants.CASTLE`. That same method then uses `slot.Id < 100` to give non-wall, non-castle buildings a 1.5 scale and a position adjustment. `GroundElement.UpdateStatus` uses `SlotId >= 100` to pick the smaller tile region and the 237x121 quad.

The problem is not a wrong result today. It is that the same two facts, "type 1 is the castle" and "slots from 100 upward are fields", are restated as raw numbers in many places. One method mixes the literal and the named constant. The comments also speak of "building type 1" and "slot ids below 100", which tells a reader nothing about why.

For the castle I will reuse the existing `BuildingConstants.CASTLE` with an `(int)` cast, matching how `showBuildingUpgradeEffect` already compares it. Defining a second local constant would just create another source of truth. For the slot threshold I will use a named value on `BuildingLayer`, `FIELD_SLOT_AT`. That class is where slot layout is probably defined, so `InCityUI` and `GroundElement` can share it. I still need to check whether it already exists there or has to be added. Either way it must equal 100 to preserve behaviour. Likewise, I need to confirm that `BuildingConstants.CASTLE` really has the value 1. If it does not, this becomes a behaviour change rather than a cleanup.

The comparisons have to keep their exact direction. `InCityUI` uses strictly-less-than for "building slot" and `GroundElement` uses greater-or-equal for "field slot", so slot 100 itself stays a field slot. The worker condition keeps its null check on `worker.buildingWorker` before reading `b_type`. The `CASTLE_FIRE` branch stays as an alternative to the castle check, not merged into it. The other worker path reads `worker.buildingWorker.b_type` with no null check today, and I will leave that as it is. I will also reword the nearby comments so they say "castle" and name the threshold, instead of quoting the numbers.

Other files probably contain more `type_id == 1` or `< 100` checks with the same meaning. I should search for them, but should not rewrite any that refer to something else. `GroundElement` is the one I know shares the slot threshold, so it changes together with this file.

A test should pin down the behaviour that must not move:

- Castle flags get a collider centre of 108; other buildings get 10.
- The castle flag's visibility follows `isShowCastleFire`, while other flags are always active.
- The refresh method name is `updateCastleFire` only for the castle.
- `HaveCollectFlag` returns false for the castle even when a flag is registered.
- The upgrade effect scales to 1.5 for slot 99 but not for slot 100.
- `GroundElement` switches to the small tile exactly at slot 100.